The upload module misbehaves when several uploads run at once. Module instances can end up sharing an id, so one instance's cleanup can throw away another's progress records. Its cleanup also deletes every unuploaded file, not just its own. The shared lists are touched from many requests with no locking. The first error of an upload is never recorded, so callers see no error. Matching the page URL breaks when the query string contains a slash. I want each module to clean up only what it created, shared state that holds up under concurrent requests, first errors reported, and correct URL matching.

Today the constructor gives each UploadModule an id from new Random().Next(int.MaxValue). Random ids can repeat, and the comment already warns that the finalizer disposes every progress record carrying the id. Two instances with the same id would therefore dispose each other's records. The cleanup loop over UnuploadedFiles is worse: it disposes every non-null entry whatever module stored it. With several module instances alive, one being collected can delete files that belong to uploads another instance is still tracking.

My fix for the ids is a static counter bumped with Interlocked.Increment, so ids are unique within the process and taking one is atomic. A guid or a better random source would also work, but an int counter keeps the field's type and its ToString in the debug line unchanged. For the files, each UnuploadedFile needs to know its owner, so it gets an _UploadModuleID field. The place that fills in the file's end time and user id also copies the id from the progress record. The finalizer loop then disposes only entries whose id matches this.UploadModuleID. I should check that every path creating an unuploaded file sets that id. Otherwise the file keeps 0, which no module now gets, so nothing would ever dispose it.

colProcessProgress, DebugTrace and UnuploadedFiles are static SortedLists written from concurrent requests. Wrapping each in SortedList.Synchronized makes single calls safe. Compound check-then-add sequences still race, so where that happens, as in the per-request settings list, the code needs a lock on SyncRoot around both steps. Around the same area, the upload class made by id should no longer dispose a shared record that is still running. Only the instance built for the page's own request should do that.

The error setter has its condition inverted: it writes _lastError only when one is already stored, so a first error is lost. I flip it to store only when _lastError is null, keeping an error the parser recorded earlier. This fits the change that stops an Error status from being overwritten with Complete at the end of the upload. For URLs, LastIndexOf("/") on "/app/up.aspx?x=1/2" lands inside the query. I search for the last slash before the first "?" when there is one, and fall back to the whole string otherwise.

Tests should cover these. Many constructed modules get distinct ids. A finalizer leaves another module's unuploaded files alone. The first error reaches the progress record and a second does not replace it. "/app/up.aspx?x=1/2" reduces to "/up.aspx?x=1/2", and a URL with no query behaves as before.